The phase dialog in SelviVex.Hmi.Dialogs fails on a command name that has only one word: it throws instead of just leaving the phase checkboxes alone. Separately, entering an empty name shows the "not valid parameters" message but then carries on anyway. Both should be handled cleanly.

When the dialog loads, it splits cmdName on spaces into at most 3 tokens. It then loops once per token and sets each cb[i].Checked from whether cmdNameSplit[1] contains the phase number. If the name is a single token, the array has length 1 and index 1 does not exist, so the first pass throws. The simplest fix is to require more than one token in the loop condition, so the loop just doesn't run. The checkboxes then keep their designer defaults, the same as phase 3 already does when there are only two tokens, as the existing comment notes. I am keeping that per-token behaviour as it is and not reworking it here.

In the save path, an empty or null newName shows Resources.NotValidParameters and then falls through into the try block, which probably saves or uses that empty name. Returning right after the message stops that. Tests should load a one-word name without throwing, load "X 13 Y" and check the right boxes, and confirm that an empty name shows the message and changes nothing.